The resource cache returns wrong results in several cases. Loading a whole folder returns only what happens to be cached once anything under that path has been cached, so a folder that was partly loaded comes back incomplete. The name pattern filters cached results but is ignored on a fresh folder load, so the same call gives different answers depending on cache state. A single load also ignores the requested type when asking Resources. The cache should return complete, consistently filtered, correctly typed results whether or not things were cached before.

Right now the folder load gathers every cached key that contains resourceDirPath as a substring. If any such key exists, it builds the answer only from the cache and never queries Resources. The cache is filled by single cached loads as well as by folder loads, so one earlier single load makes a later folder request return just that one item. I need to know whether the folder was actually loaded whole. I also need to know for which type, because LoadAll for one type does not cover assets of another type in the same folder.

So I'll keep a set of folder-and-type keys built from the path and typeof(T).FullName. The set gets an entry after a fresh LoadAll fills the cache. The cached branch is taken only when matching keys exist and that entry is present. I could rebuild the cache per folder or track per-folder item counts, but a plain marker set is the smallest change that keeps the existing dictionary as the only store. Invalidation has to follow. Clearing the cache must clear the set too. An uncached single load that removes an entry from the dictionary means some folder is no longer complete, and rather than work out which folders contained that key I'll clear the whole set, only when the remove actually removed something. The substring matching of keys stays as it is. Other folders whose names contain the path can still leak into cached results, and I'm leaving that alone here.

The pattern mismatch is a plain inconsistency. The fresh path returned everything. I'll filter the fresh results on the same "dir/name" key string that the cached path checks, so both paths agree.

For the single load, Resources.Load without a type returns the first asset with that path. That can be a different asset type with the same name, and TryCast then fails. Passing typeof(T) fixes that.

Tests should check a few things. A folder load after a single cached load returns the full folder. A pattern gives the same result on the first and second calls. Loading the same folder as two different types queries both. An uncached load of a cached item forces the next folder load to hit Resources again.